Checkout treats shelf prices as excluding VAT, but the till sells at VAT-included prices. The server adds tax on top, so the computed total exceeds what the cashier charged and paid, and the stored tax per line and per sale is too high. The total should equal the VAT-included price minus discounts, with the VAT portion extracted from it.

Right now the checkout path computes each line's tax as the net line (gross minus discount, floored at zero) times TaxRate/100. It then builds calculatedTotalAmount as subtotal minus discounts plus tax. When the sale items are persisted, lineTax is computed the same additive way from lineNet. Unit prices are already VAT-included, so this double counts. Any sale with a non-zero rate ends up with a total above the amount the till showed and the customer paid, and the recorded tax is wrong. Only a 0 % rate hides the problem, which is probably why the cash test used it.

The fix is to extract VAT rather than add it. Line tax becomes net × rate / (100 + rate), and the total is just subtotal minus discounts. Both the validation pass and the per-item persistence have to change, or the stored TaxTotal will disagree with the item lines. The Math.Max floor stays, so a discount larger than the line still gives zero tax. Tests should use mixed rates (19 % and 7 %) with a discount. They should assert that the stored TotalAmount equals the request total and the paid amount, and that TaxTotal matches the sum of net × rate / (100 + rate) to three decimals. Test helpers that build totals as price × (1 + rate) need updating too.